The dialog result value spelled `Ok` breaks the .NET naming convention, which writes the two-letter acronym as `OK`. It also reads differently from the other framework APIs we use around dialogs. Please rename it to `DialogExitState.OK` throughout the code base so there is one consistent spelling. Every dialog must keep behaving exactly as it does today.

In this main-window code, several places run a dialog and then check whether the user confirmed it: the update dialog, the SHP shape import dialog, and the two handlers for the new grading shape dialog. Each one compares `ExitState` against `DialogExitState.Ok` and, on a match, creates or keeps the main window. The same comparison is spread across the dialogs and the Printing2 code. There, the result of `window.ShowDialog()` is compared directly with the value. The only problem is the spelling `Ok`, which differs from the usual `OK` for a two-letter acronym.

I plan a plain rename everywhere rather than an obsolete alias alongside the new member. An alias would leave two names for the same outcome, and people would keep using the old one. The definition of `DialogExitState` probably needs the same rename, and I still have to look at how it is declared, since Printing2 compares it with a `ShowDialog` result. Anything that assigns the value, such as the start page dialog, has to change too, or the build breaks. Prose comments that say "Ok" can stay as they are. No logic changes. The real test is that the solution compiles with no remaining references to `Ok`, and that the existing confirm and cancel paths, for example the update dialog's cleanup on OK, still behave as before.